Several files under the CustomQueryNew namespace carry using directives for namespaces and assemblies that nothing in those files seems to need, such as Plugin and some CustomIndicators sub-namespaces. This clutters the files and adds needless dependencies. Clean up the imports so each file imports only what it uses and still builds.

This file imports GTA.ZENVOVEL.UI.UClientUI.CustomQueryNew.CustomIndicators.Class, its UserControls.DataBoard and UserControls.CommonBoard, and Plugin. Nothing in this file seems to reference types from these namespaces. The grid, chart, export and logging usings stay because the code clearly depends on them. The plan is to drop the four unused usings and leave the rest. A wider refactor is not justified here, since the code itself gives no reason for one. Dropping using Plugin also removes one reason this file would need that assembly. Whether the project can drop the assembly reference depends on other files, and that still needs a look.

The risk is a type that resolves only through one of these namespaces, for example an extension method or a class in the DataBoard or CommonBoard controls. I will rebuild to confirm nothing breaks. The sibling files get the same cleanup. In one of them, `CustomIndicators` resolves to the CustomQueryNew.CustomIndicators namespace rather than the class, so the call site uses the qualified `CustomIndicators.CustomIndicators`. The check is a clean compile with no new warnings.